The viewer route tests only check that the plugin's container is set up at start and that the refusing licence grants nothing. They leave untested, through the real host and PostgreSQL database, the agent's work: which system user it acts as, manual dossier discovery, and dossier caching with its caching-job logs. Subtype configuration is also untested, both how a subtype drives discovery and what deleting one removes. I want these behaviours covered end to end so regressions show up. The class also carries its own token, SQL and user helpers, which should be shared with the other viewer route tests.

Right now the class keeps its own copy of everything it needs: a factory rebuilt with the signing key, a `_sid` that starts at "1", a raw Npgsql `Sql` helper, `AsNewUser` to insert a user row, and a `Send` that mints a JWT and returns the raw `HttpResponseMessage`. The licence test has to call `AsNewUser` itself and unpack the status code and body by hand. I plan to inherit from `ViewerRouteTestBase` and pass it the factory and key. I expect it to supply `_factory`, `_sid`, `Sql`, `Unique`, and a `Send` that checks an expected status code and returns the body as a string, but I still need to confirm that it creates a fresh user for each test. The licence test then shrinks to two assertions on the body.

For caching I need data the agent can act on. A helper will insert a File System archive repository, an eCTD dossier for a given region, and two submissions. Sequence 0000 has a last-modified date and has never been cached. Sequence 0001 was cached at the same moment it last changed. An ACL entry grants the dossier to the test user. Every name comes from `Unique` because all tests share one database. The build registers no archived-region processor, so for region "ZC" I register a named `IEctdProcessor` instance, "ArchiveZCEctdProcessor", that records each sequence and mode it is given. I add an "eCTD" `IEctdRepository` registration only when none exists yet, so the test works whether or not one is already there. I resolve the container through `DIContainerAccess` after touching the factory's services, so the host has already started and built it.

The caching test needs to show four things. Only 0000 is read, in `RefreshCache` mode. The result is 0. The `lastcacheddate` of 0000 becomes the modified date. The caching log, joined to its job by folder name, records "submission.index.regional.cache.completed.1" for 0000. The opposite case uses region "ZD", which has no processor. There the result should be -5, `lastcacheddate` should stay null, and the log's error message should name "ArchiveZDEctdProcessor". That shows the failure is written down and not just swallowed.

For the agent's identity, `checkAdminVolumeAccess` on a volume path with no mapping should report the user name "AgentAdmin" and no access. For discovery, a helper writes placeholder PDF files under the File System DMS root that the program read at start, or under a "dms" folder in the base directory if no root is set. A second helper posts to `GetManualDiscoverDossier` with the repository JSON, and I keep the API's existing spelling "Respository" in the body. When nothing is found the route answers NoContent with an empty body, so the helper takes the expected status.

The subtype test maps the user to the volume, inserts an auto-match subtype whose criteria match one folder's file but not the other's, and expects "Non-eCTD" for the first folder and nothing for the second. `ActiveSubtype` then turns the subtype off, and the matching folder is no longer found. The test deletes its subtype at the end so later discovery tests are not affected.

The deletion test inserts a Non-eCTD dossier and an eCTD dossier with the same subtype. `ExistNonEctdDossiersSetFavorite` should return false, and then true once the Non-eCTD dossier is a favorite. After the delete, the Non-eCTD dossier and its favorite should both be gone while the eCTD dossier stays. A second delete should return "false". The count queries compare against `long` because that is the type PostgreSQL's count returns.